GUI tests can read a screen's private fields but have no way to press the buttons or tabs wired to its event handlers. Without that, a shop test cannot open the economy tab in the market screen and check that the sawmill is listed and can be bought. Tests need a way to trigger those handlers.

The test helper class in Rambo.Tests.Gui already has a reflection getter. It walks the target's type and throws MissingFieldException when the field is missing. Screens like ScreenPlayerMarket expose their tab handlers, such as OnEconomyClicked, only as [EventHandler] methods that the prefab wires up. These are often non-public, so a test cannot call them directly. I'll add a Click(screen, handler, args) helper that mirrors the getter. It walks from the concrete type up through BaseType, looks for instance methods of any visibility, and uses DeclaredOnly so each level is checked on its own. Private handlers declared on a base screen class are then found as well. The handler is invoked with the given args. If no type declares it, the helper throws MissingMethodException, so a renamed handler fails loudly instead of silently doing nothing.

I'm matching by name only. If a screen overloads a handler, the lookup would probably throw an ambiguity error, and I accept that for now. The new ShopTests should check four things. Clicking OnEconomyClicked puts exactly one MarketItemElement among _marketElements, and its DefId is "woodGenerator". Invoking its button closes the market. A BuyTool then exists.